The item-use handlers that grant resources (diamonds, coins, stamina, repute, merit) call AddResource with bare integer ids like 4, 1, 5, 2 and 3. Nobody reading these calls can tell which resource each one grants without looking it up elsewhere. A wrong or swapped number would quietly credit the wrong currency. The calls should name the resource they grant, so the code is readable and the id stays in line with the project's own definition of resource item ids.

Right now each consumable handler reads using_param from the item's reference data and multiplies it by count. It then calls theMe.AddResource with a hardcoded integer and shows a notice with the amount. The diamond handler passes 4, coin passes 1, stamina passes 5, repute passes 2 and merit passes 3. The repute handler sends notice "DT61" and the merit handler sends "DT56". The numbers carry no meaning at the call site, which is how id mistakes creep in.

The project already has an enum, ItemTypes.ResourceItemId, with members ii_diamond, ii_coin, Sta, ii_repute and ii_merit. I plan to cast those members to int at each call. I would rather not change AddResource to take the enum directly. That would touch its other callers and its internals, and this is meant to be a local readability fix. The stamina member is named Sta, unlike the ii_ prefix on the others. I will use it as it is and not rename it here. The key risk is that the enum values must equal the old literals: ii_diamond = 4, ii_coin = 1, Sta = 5, ii_repute = 2, ii_merit = 3. I still need to check the enum definition to confirm this, because a mismatch would silently change which resource each item grants.

Nothing else has to change. The amount calculation and the notices stay the same. A test should use each item type with a known using_param and count, and assert that the matching resource grows by using_param times count while the others stay unchanged.